In the purchase-place breakdown query, the per-place totals live in arrays called moneySpent and moneyTotal. moneySpent actually holds the summed SRP, and moneyTotal holds the summed purchase price. The names are misleading, and the "% Saved" formula reads as if it divides total money by money spent. Anyone checking the saving calculation or the divide-by-zero guard can misread which figure is which. The names should say what each array holds. Query output must not change.

The breakdown loop walks the filtered profiles, finds each profile's purchase place index, and adds to two parallel double arrays. It adds SRPValue / 10000.0 into moneySpent and PurchasePriceValue / 10000.0 into moneyTotal. Later, for each place, it formats both with the stored srpcurrency. It leaves "% Saved" blank when moneySpent is zero, and otherwise shows 1 minus moneyTotal over moneySpent. The arithmetic is right, but the names are swapped in meaning. "Spent" suggests the purchase price, yet it holds the SRP, and "Total" names neither figure. The comments already speak of "the SRP total" and a purchase price above SRP. The names work against them.

I'll rename the arrays to totalSRP and totalPurchasePrice so they match the fields they sum. Another option is to keep the names and add comments, but that leaves the formula reading wrong at the point where it matters. Reordering or changing the columns is out of scope, since it would change visible output. Nearby query code is getting the same treatment, such as rating becoming ratingSystem and studio becoming mediaCompany1. Here, too, the change is a pure rename.

Every use has to move together: the declarations, the two accumulations, both FormatMoney calls, the zero check, and the percentage. Otherwise it won't compile, or worse, the divisor could quietly end up as the wrong array. The zero guard must stay on the SRP array, because SRP is the divisor. A test should pin down the existing behaviour. SRP and purchase price appear in that column order. A zero SRP total gives an empty "% Saved". A purchase price above SRP gives a negative percentage. Values are scaled by 10000, so 199900 shows as 19.99.